The syslog parsing code in the Clouds namespace uses local variable names that say nothing about what they hold. The index of a configured key in the tokenised message is called `griffith`, `griffith2` and so on up to `griffith9`. The priority number pulled from the leading angle-bracket token is called `a` or `a1`. Anyone reading or changing these parsers has to work out from context what each variable means. The names should say what each value is. This is a readability cleanup only, and parsing behaviour for every message must stay exactly the same.

The file holds at least two parsers. One looks a key up by exact token match with `Array.IndexOf` and takes the value two positions later, guarded by a bounds check of `index + 2 < substrings.Length`. The other finds the first piece whose text contains a bracketed label using `Array.FindIndex`, then takes the trimmed text after the label. Both do this once for each field: Who, When, What, Where, From, Operation, ObjectName and ObjectType, except that the second parser looks up When by exact token match with `Array.IndexOf`. Each result lands in a local named `griffith`, `griffith2`, `griffith3` and so on, skipping 5. Where the name comes from is unclear, and it does not tell the reader which field is being looked up. Separately, the RFC5424 severity step takes the first token, such as "<134>Mar", and cuts out the digits between '<' and '>' into a variable called `a` or `a1` before passing them to `GetSeverity`.

There is no functional need here. The names simply make the code hard to follow. Each lookup index is named for the field it serves: `indexInWho`, `indexInWhen`, `indexInWhat`, `indexInWhere`, `indexInFrom`, `indexInOperation`, `indexInObjectName` and `indexInObjectType`. That matches the `ItemInX` key variables each one is paired with. The extracted priority text becomes `priority`. I also update the existing comment that says "a becomes "134"", so it names the new variable and does not go stale.

I considered going further and pulling the repeated lookup into a helper, since the same three lines appear once per field in both parsers. That would change control flow and risk small behaviour differences. The `IndexOf` branches guard their bounds, while the `FindIndex` branches deliberately let a -1 index throw, and the comments say that exception stops parsing. Folding those together without care could quietly change which messages fall back or abort. A pure rename keeps the task's promise of identical behaviour, and a refactor can follow separately with tests in place.

Scope matters for the rename. Each lookup sits inside its own `if (message.Contains(...))` block, so the new names cannot clash with other locals. `priority` replaces `a` in the header severity block and `a1` in the later severity block of each parser. Those blocks are separate scopes, so reusing one name in all of them is fine. I need to check that no outer scope already declares `priority`, because C# rejects a local that shadows one in an enclosing scope. `pos1` and `temp` stay as they are. They are already reused in sibling blocks.

Edge cases have to keep their current handling. A first token with '<' but no '>' gives `pos1` of -1, and `Substring` throws, which selects the fallback hostname. An `IndexOf` miss leaves the node value unchanged. A `FindIndex` miss throws on indexing. The rename touches none of this, because only the identifiers change and every expression stays the same.

No other files should need changes, since these are method locals. A quick project-wide search for `griffith` is still worth doing to catch any leftovers. For tests, I would run representative messages through both parsers before and after, and check that every node field matches. The cases should cover a "<134>" priority prefix, a key-value body with each configured key, a bracketed-label body, and a message missing a label, to confirm the same exception path. The point is to confirm that nothing changed, not to test new behaviour.